The level selection page ignores the player's saved progress. When it opens, it never reads how many levels are unlocked, so a player who has finished level 1 still can't open level 2 from the menu. The page should honour stored progress: only unlocked levels open, and finishing a level unlocks the next one for later visits. A test should cover this.

The `levels` behaviour on the selection page has an empty `Start`. Its unlock state, `levelcompletecheck1`, therefore keeps whatever default it starts with and never reflects the `gameEnum.LevelsUnlocked` value in `PlayerPrefs`. I plan to load that value in `Start`, so the state is read each time the scene opens. Reading it once at start seems enough, because the page is reloaded after a level is finished. I have not yet checked how `levelcompletecheck1` is compared in the button logic, and I need to confirm that "level 1 only" is what an unset pref yields.

The existing `Click` helper finds a `GameObject` and uses its `guiTexture` screen rect. The level buttons are immediate-mode GUI buttons, so that helper can't reach them. I'll factor the click command into `ClickAt` and add `Press`, which looks up a button's rect by label in `GUI.drawn`. `GUI.drawn` is probably a test-side record. GUI rects have y measured from the top, but the click command takes y from the bottom, so `Press` computes `Screen.height - r.y - r.height / 2`.

The test should check both sides of the boundary. On a fresh state, "LEVEL 2" must load nothing and "LEVEL 1" must load LEVEL1. After `finish 60 -3` the page is reopened, and then "LEVEL 3" must stay locked while "LEVEL 2" loads LEVEL2.